Some hits and heals crash the game. A knockback hit with no source object fails. A heal that carries no buff list fails too, although hits already treat a missing list as "no buffs". Separately, the nearest-enemy lookup can hand back the source unit as its own nearest enemy. All three cases should be handled cleanly.

In OnHit, the knockback branch runs whenever repelDistance is above zero and bossState is false. It then reads hitInfo.source.GetTransform() to work out the push direction. The comment there admits this needs a non-null source, so a sourceless repel hit throws. With no source there is no direction to push from, so I'll skip knockback rather than invent one, and add a null test to the condition. The heal path reads hitInfo.buffs.Count directly, and its comment says this differs from OnHit. I'll make it match OnHit: a null list counts as zero buffs, so the loop never runs. Tests should cover a repel hit with a null source, which should apply no repel and not throw, and a heal with null buffs.

For the nearest-enemy check, && binds tighter than ||. That means neareastEnemy == source only returns null when selfState is false, so the source can come back when selfState is true. I'm changing the condition to neareastEnemy == source || ! selfState, and I want to be precise about what that does. It rejects the source every time. It also returns null for any enemy whenever selfState is false, which is a wider change than the comment describes. It's unclear to me what selfState means here, so the callers still need a look before I rely on this. A test should pin down both the source case and a non-source enemy with selfState false and true.